Colour mixing on fixtures is wrong in several ways. Cyan, magenta and yellow do not combine: setting yellow and then cyan loses the yellow, because each change starts again from the stored RGB. The amber channel does nothing on an ordinary fixture. With a prism, the copied beams never take the new colour. When a colour dimmer is present, the per-beam path mixes it with the stored RGB and discards the CMY, hue or amber colour it has just computed. Mixed colours should build up across channels and show on every beam, prism copies included.

The overload in Trichromie that applies a value to every beam loops j over nbMat. It maps j to indexColor, which falls back to 0 when j is past the end of coulRGBW. The CMY branches compute coul.r, coul.g or coul.b as (limiteMax - valeurCourante) / limiteMax, but they write only the local colour and never touch coulRGBW. So the next channel change, say cyan after yellow, starts again from the stored RGB, and the yellow is gone. The white branch already stores w into coulRGBW, and the white blend reads x, y and z from coulRGBW. So CMY is also dropped once white is non-zero. There is no amber branch at all in this overload, so amber has no effect here.

The prism problem comes from the material writes at the end of the loop. They use indexColor, not j. Every beam past the end of coulRGBW is a prism copy, and for those indexColor is 0, so the loop just writes entry 0's materials again. The copies in ListeProj and listeMatVolumetric keep their old colour. The colour lookup should still fall back to slot 0, because copies share that colour, but the material writes must use j. The comment that listeMatVolumetric needs at least as many entries as ListeProj then applies to j, and this probably still needs a check for fixtures whose volumetric list is shorter.

For CMY I could keep a separate per-beam CMY state. I prefer to store the subtractive result straight into coulRGBW as the RGB it leaves, so cyan 255 becomes red 0, and to keep the other components and w unchanged. This way later channels compose on it naturally, and the existing white blend picks up CMY without changes. Amber gets a plain branch that sets coul.r to valeurCourante / limiteMax. I leave it unstored, like HSV, so the white blend still overrides it, and the comments should say exactly that. The branch sits after the white handling and before hue.

The per-beam overload has the same CMY gap, so it gets the same writes into coulRGBW[i]. Its dimmer step passes coulRGBW[i] to melangeCouleur, which throws away whatever coul holds. I will pass coul instead. For CMY this makes no difference once CMY is stored, but for the results that are not stored it matters.

There are a few edge cases. Several prism copies write the same CMY value into slot 0 in turn, and that is harmless because the values are identical. If white is on, a stored CMY value is blended rather than shown raw, which is intended. Glow projectors take the other branch and are unaffected. In another effect, the colour wheel rotation updates only the first volumetric material when it steps back, and also when it sets _Color afterwards. I will update every volumetric material there too, for consistency with multi-beam fixtures.

A test should do the following. Set yellow to full and expect (1,1,0) on the beam. Then set cyan to full and expect (0,1,0), both on the beam and on a prism copy's volumetric material. Then set amber to full and expect red back, (1,1,0). Then set hue to about 120 degrees with full saturation and value and expect green. The colour-wheel test should check the volumetric colour and _ColorSpeed on the fixtures that have several beams.